The login view model is hard to maintain. Its events are referenced through short, meaningless names, so nobody can tell from the logout, login-success or clear-history paths which event is raised. The SSO provider state (user name, error visibility, access code, "check user" flag) still carries the old provider naming, which no longer matches the product. Each file also pulls in namespaces it doesn't use. I want the login partials to read clearly, with event and provider-state names that say what they are, and no leftover imports. Login and logout behaviour must stay exactly the same.

LoginVM is split over several partial files, and they all refer to the same members. Logout raises its logout event through DispatchEvent(kg). It then invokes a handler called ks if that is set. It clears GarletixUserName and GarletixErrorvsibility, and later GarletixAccessCode and checkGarletixUser. A successful login ends with DispatchEvent(kf). ClearGeckoHistory invokes kj. It is unclear what kg, kf, kj or ks stand for until you trace each one to its declaration. That is the whole problem: the code works, but nobody can read it.

I'll give these members descriptive names and change nothing else. kg becomes OnLogout, kf becomes LoginSuccess, kj becomes OnClearHistory, and ks becomes campioncodefour1. In the sibling partials, kh becomes OnCleverLogInButtonClick, kn becomes Errfocus, kt becomes campionusererror, and kq becomes campioncodefour. The provider-state members switch from the Garletix prefix to Campion: CampionUserName, CampionErrorvsibility, CampionAccessCode, checkCampionUser and UserErrorCampionVisibililty. I'm keeping the existing misspellings ("vsibility", "Visibililty"). Fixing them in the same step would widen the rename and make it harder to check.

One alternative is a wrapper or alias property that keeps the old names alive. It would leave two names for the same state, which is worse than what we have now. Since LoginVM is partial, a plain rename across every partial is enough, as long as each declaration and each use moves together.

Some Garletix names deliberately stay. These are OnGarletixCodeReceived, CommonUtil._strGarletixResponseData, ComponentVisibilityManager.Instance.GarletixLogInVisibility, processingGarletixSSO, GarletixResponse and the garletixsso URL path. They belong to other classes, to server contracts, or to method names I'm not touching, and renaming the URL segment would break the request. OnGarletixCodeReceived and OnTallyCodeReceived both still write the same access code property, just under its new name. In the same pass I'll remove the using directives that nothing references, for example the jsonparser and bare model namespaces here and sharedLib.utils and others in the siblings.

Other places probably also need updating. The declarations of the renamed events and properties live in some partial, and it needs the new names. Any XAML bindings or code-behind subscriptions to GarletixUserName, the error-visibility flags or the old event names must follow, or the bindings will fail silently at runtime and not at compile time. I still need to look through the views for those string paths. One sibling partial also drops its own Instance, UserName, Password and processing-flag declarations. I need to confirm those members are still declared exactly once somewhere in LoginVM, so the build neither loses them nor defines them twice.

Because behaviour should not change, tests should pin down the observable sequence. Logout should raise the logout event, clear the provider user name, error flag, access code and check-user flag, invoke the history-clear handler, and set AllowLogin back to true. A successful submit should hide the screen and raise the login-success event. The code-received handlers should store the response in the access code property and set AllowLogin to false. The invalid-credential paths should clear UserName and Password where they did before, raise the error-focus event and show the right error message. A binding smoke test on the login view would catch any XAML path I miss.